When a batch of Lifeblog items fails to be added to the store, the one-by-one retry links items to tags, places, contacts and albums that were only converted in the failed batch and never actually stored. This leaves broken links. Separately, places already in the store are not recognised when they have missing or invalid cell or network fields, so duplicate places get created. I want the retries to recreate whatever was never stored, and stored places to be matched reliably, so that conversions stay consistent and do not multiply places.

Today `ConvertAndAdd` converts a range of Lifeblog objects, and along the way it records new tags, places, location tags, contacts and albums in the lookup maps `m_tagMap`, `m_placeMap`, `m_locationTagMap`, `m_contactMap` and `m_LifeblogAlbumMap`. The whole batch then goes to the store in a single `AddItemToDS(eLBOb)` call. If that call fails, the code retries each index on its own by calling `ConvertAndAdd(lbObjectIDs, nlIndex, 1, needsPopulate)`. The comment there even says the retries are meant to link to items that earlier conversions put in the maps. That is the bug. Those map entries describe items from a batch that never reached the store, so a retried photo or message links to a tag or album the store does not hold.

The fix I want is a rollback. Before the conversion loop starts, I snapshot each of the five maps as a new `Dictionary` copied from the current one. I wrap `AddItemToDS` in a try/catch. On failure I put the snapshots back into the fields and rethrow, so the existing failure handling and the per-item retries still run. Entries from earlier successful calls survive, because they are already in the snapshot. Only what this batch added gets dropped, and each retry then creates any tag, place or contact it needs. Each single-item retry takes its own snapshot, so a retry that fails also leaves the maps clean.

I considered two alternatives. One is to track which keys the batch inserted and remove just those. The other is to stop writing to the maps until the add succeeds. Both mean touching every place in the conversion code that inserts into a map. A shallow copy touches only one spot. Its cost is copying five dictionaries per batch, and I think that is acceptable. The `IMItem` values are shared between the copy and the original, which is fine because I only need to restore key membership. I still need to check that nothing else caches a reference to one of these dictionary objects, because assigning the fields replaces the objects instead of clearing them.

The second problem sits in the key builder for places taken from the store. Its comment says the field order must match the `ILBPlace` overload. The existing branches, however, append CellID, CellName, Country, LocationAreaCode, CountryCode and NetworkCode whenever the property key exists. The overload instead skips invalid or empty values. So a place stored with an empty CellName or an invalid code gets a different key than the same place built from Lifeblog, and a duplicate is created. I will add the same conditions to each branch. The string fields must be non-empty via `string.IsNullOrEmpty`, and the integer fields must pass `MDataStoreUtils.IsValidLong` on the value from `GetIntProperty`. Then I update the comment.

I still need to confirm that `IsValidLong` is exactly the test the `ILBPlace` overload applies. If it is not, the keys will still differ. Place keys for items already in the store are built by this method, so the changed rule applies to them when the map is filled, and no migration should be needed. I also rewrite the comment above the retry loop so it describes the new behaviour.

Tests should cover three things. First, make `AddItemToDS` throw for a batch whose conversion created a new tag or contact. The single-item retry should then create that tag again rather than reuse the unstored entry, and entries present before the batch should still be there afterwards. Second, a stored place whose CellName is empty or whose CellID is invalid should produce the same key as the equivalent `ILBPlace`, so no second place is added. Third, as a regression check, a place with all fields valid should keep its current key.